When a delete request comes into the ad campaign bulk-action controller with model storage enabled and no current perspective set, the model is built with the AdCampaignIndexedSearch perspective. The bulk-action screen no longer carries the indexed-search elements, so deleting without a perspective lands on a search perspective that does not fit the screen. A missing perspective on this path should fall back to the Default perspective. The explanatory comment should say the same. The generated controller code should also drop using directives it no longer needs, so it reads cleanly alongside the other cleaned-up generated files.

In the delete handler, when ModelStorageEnabled is true, the code stores the delete state and calls BeforeModelInstanciation. It then builds a new AdCampaignManagementBulkActionModel with AdCampaignManagementBulkActionInitActionEnum.Delete and a perspective of `this._currentPerspective ?? AdCampaignManagementBulkActionPerspectiveEnum.AdCampaignIndexedSearch`. The null-coalescing fallback is the problem. In the related generated controller, the search text-box and select backing fields (_txtAllWords2Search, _txtName, _txtOwnerName, _selTarget and so on) are going away, so this bulk-action controller no longer sets up the indexed-search elements. Falling back to a search perspective here is probably a leftover. The enum already has a Default member, and that is the natural fallback for a request that names no perspective.

The fix is narrow. I keep the same coalescing expression and the same casts, and only swap the fallback from AdCampaignIndexedSearch to Default. When _currentPerspective is set, it still wins. Only the null case changes. I also update the comment above it so it names Default as the fallback on this path. That comment notes that the path below falls back to Delete, so the two paths can still give different perspectives for the same request. This change does not resolve that difference, and the other path still needs a look to decide what its fallback should be. The later order of attribute initialisation, copying bound Delete arguments and applying defaults stays as it is.

Alongside this, I remove using directives this file does not reference: the Translator and ReferenceData service contracts, CommonLibraryWCFService, AlneDexBase, MvcBase.Processors and MvcBase.StaticHelpers. The companion files get the same treatment. A test should send a delete with model storage enabled and no current perspective and check that the model's perspective is Default. A second check should confirm that an explicit perspective is still kept.